EnemyController has unused local variables: a `party` GameObject holding the spawned damage particle, and a `temp` direction vector in two attack-roll methods. They trigger compiler warnings about assigned-but-unused values and clutter the code. Clean them up without changing how enemies react to damage or face the player.

After the damage flash, the coroutine instantiates `partReceiveDmg` slightly above the enemy and stores the result in `party`. Nothing reads `party` afterwards; the spawned object lives on its own. Likewise, both attack-probability routines compute `temp` from `father.transform.TransformDirection(Vector3.forward)` and never use it. The real facing work is done by the `LookAt` call right after, which only rotates around the Y plane toward the player. So these locals do nothing except produce warnings.

I keep the `Instantiate` call with the same position and rotation and just drop the assignment and the `as GameObject` cast. I remove the `temp` lines entirely. `TransformDirection` only reads the transform and changes no state, so removing it can't change behaviour. The `LookAt`, the `pRandom` roll and the `porcentagemParaIniciarAtk` check stay as they are. Nothing outside this file should depend on these locals. A quick play check is enough: the hit particle still spawns at the same offset, and enemies still turn toward the player before attacking.